Several identifiers in the XNAPixel menu and screen code are misspelled. The main menu's starting Y position for its stacked buttons is `intial_Button`, and the instructions button handler is `burronInstructions_Clicked`. Similar slips appear elsewhere: `intial_Button` and `numStarts` on the level-complete screen, a `clac_` star-calculation helper, and `frist_Button_X`/`frist_Button_Y` on the pixel page. These typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. The identifiers should be spelled correctly and used consistently. Button layout, click wiring and on-screen behaviour must not change.

In this file the menu screen keeps a private int `intial_Button`, set to 170 by default and to 400 in the resolution branch. It is the Y coordinate of the first centred menu button. `buttonChooseLevel`, `buttonInstructions` and `buttonResetProgress` sit at that value plus one, two and three times `button_Offset`. The comment above that block repeats the misspelled name. The instructions button's Clicked event is wired to a private method named `burronInstructions_Clicked`, which adds an `Instructions` screen and exits the current one. The code works, but both names are misspellings and nothing else is wrong with them.

Both are private members of this class. Renaming them affects only the declaration, the resolution override, the four rectangle constructions, the comment, the event subscription and the method definition itself. I'm renaming to `initial_Button` and `buttonInstructions_Clicked`. The second name matches the existing pattern of `buttonPlayGame_Clicked` and `buttonChooseLevel_Clicked`.

I'm not changing the underscore-and-capital naming style to idiomatic C# camelCase. That would be a wider rewrite touching `button_Sound_PosY`, `first_ButtonAlert_X` and the rest. The aim here is to fix misspellings, not to restyle. The level-complete screen already uses `BUTTON_OFFSET` next to `initial_Button`, and I'm leaving that mix alone too.

The same cleanup covers the sibling screens. On the level-complete screen, `intial_Button` becomes `initial_Button` and `numStarts` becomes `numStars`. Its helper is misspelled `clac_`, and both the helper and its call site need to become `calc_num_stars`. On the pixel page, `frist_Button_X` and `frist_Button_Y` become `first_Button_X` and `first_Button_Y` at every use: the declarations, the three resolution branches, the menu button and the six colour buttons. On the level chooser, `find_Button`'s parameter `v` becomes `position`, which clarifies the name even though it is not a typo. The Spanish comments in the pixel page stay as they are.

The risk in a rename is a missed reference. In C# a missed private member is a compile error, not a silent change, so a clean build is the main check. One exception is an event handler that a designer file or another class might refer to by name. The handler is private and subscribed in code, so that is probably not the case, but I'll search the project for `burron`, `intial`, `frist`, `clac_` and `numStarts` to be sure none remain.

For verification, a test or manual check should confirm that the menu buttons still land at the same Y positions, 170 plus multiples of 75 by default and 400-based in the override branch. Clicking Instructions should still open the Instructions screen and close the menu. On the pixel page, the colour buttons should still stack from `first_Button_Y` by `button_Offset`. Star counts and saved scores on the level-complete screen should be unchanged.